The native host writes files wherever an incoming request tells it to. The save-from-base64, WAV render, style-import and generic file-write endpoints take a destination path or folder from the query string and create, overwrite or delete files there without checking where it points. Writes should only land inside the workspace or inside a folder the user picked in one of the host's own dialogs since it started. Anything else should be refused with an error. This keeps a request from touching arbitrary locations on disk while leaving the normal export and save flows working.

Right now several request handlers take a path straight from the URL and act on it. The save handler creates the parent directory of savePath and writes the decoded base64 bytes. The WAV handler deletes any existing file at wavPath before rendering. The style import creates destDir and writes into it. The generic write builds targetFolder from dirParam, or from the workspace plus a subfolder, and then creates it. None of these compare the path against anything, so the only real limit is what the process itself is allowed to write.

The host already knows which locations the user agreed to, because the user picks them in its dialogs. These are the export save dialog, whose directory goes into lastExportDirFile, the LAS folder picker, the AUTO VOICE presets picker, the generic folder picker that returns path and folderName, and the picker that lists files recursively. I plan to record each of those selections in a static list the moment a dialog returns a non-empty path. Before any write I check the target against that list plus GetWorkspacePath(). I record at dialog time, not from query parameters or config values, because a query parameter can name any path. A dialog result is the one place the user's own choice is visible. I put one check helper next to the workspace code instead of validating separately in each endpoint, so every handler applies the same rule.

The check normalises with Path.GetFullPath, so ".." segments and relative paths resolve before comparison. Relative paths resolve against the process's current directory. It trims trailing slashes and appends a separator to both sides, then does a case-insensitive prefix match. The appended separator matters: it stops a folder like "Music" from also matching "MusicX". Because the target gets a separator too, a path equal to a chosen folder passes, and so does a file path inside one. The same helper therefore works for savePath and wavPath, which are files, and for destDir and targetFolder, which are folders. On failure it throws UnauthorizedAccessException. In each handler the call sits inside the existing try, so it lands in the current catch path. What that catch sends back to the client still needs a look, so the caller sees a clear refusal and not a silent success.

Placement matters. In the WAV handler the check has to run before the existing file is deleted. In the save and generic-write handlers it has to run before the directory is created. Requests may be served concurrently, so the list is guarded with a lock both when adding and when checking. Duplicate entries from repeated picks are harmless.

One consequence needs a look. Folders restored from saved state, such as the last export directory file or the LAS path in the master config, are not added on startup. After a restart, writes there would be refused until the user picks the folder again. I have to check whether the front end already re-prompts in that case or passes workspace-relative paths. I also need to check whether the other handlers that write files go through this helper.

Tests should pin down the following. Writes inside the workspace succeed. Writes to an unrelated folder fail with nothing created or deleted, and a WAV target outside the allowed folders must leave any existing file in place. After the user picks a folder, writes into it and its subfolders succeed. A sibling folder sharing a name prefix is rejected, and so is a path that escapes with "..". Differences in letter case or a trailing slash are accepted.